The xray blits in ViewRenderer hard-code the bit values for the gadget and golem layers as bare literals (1 << 2, 1 << 1, 0b11111011) instead of using the named xray layer constants declared at the top of the class. A doc comment even warns that the literals and the constants have to be kept in sync by hand. This is fragile: reassigning a layer's bit would silently break the gadget and golem passes. The blits should derive their bits from the named constants so the layer layout is defined in one place, with no change in rendered output.

ViewRenderer declares the per-layer xray bits as constants: _xrayTerrain is 1 << 3 and _xrayGadget is 1 << 2, and the golem bit is presumably 1 << 1. But the gadget blit variants (the plain fill, WhenOver, Behind, and the mask-only path) all OR in the literal 1 << 2, and the golem blit computes its new pixel bits with pixelBits & 0b11111011 and then ORs in 1 << 1. The summary comment on the constants also warns that these literals mirror the constants. The values match today, so nothing renders wrong. It is a maintenance trap, not a live bug.

I'll replace each literal with the matching constant: _xrayGadget in the four gadget paths, and in the golem path ~_xrayGadget for the clearing mask and _xrayGolem for the bit being set. Then the "must change together" sentence in the comment no longer applies and can go, leaving just the statement that each layer owns one bit. I could add a separate mask constant for 0b11111011, but deriving it as ~_xrayGadget is clearer and cannot drift out of sync. ~_xrayGadget is an int, but pixelBits & ~_xrayGadget keeps the low byte correct, and the result is still cast to byte as before. In the masked paths, (byte)(_xrayGadget & alphaMask) stays equivalent as long as alphaMask's low bits behave as they did with the literal, which they do because the constant has the same value.

No other code should need to change, though I should probably grep for any remaining raw 1 << 1 / 1 << 2 uses tied to xray bits. A test should pin down the behaviour: for each blit mode, the expected xray byte per pixel given set and unset mask and terrain bits. In particular, golem pixels should end up with the gadget bit cleared, the golem bit set, and the terrain bit kept.